The worker and settings tests drive WinForms forms straight from the test thread. They create forms, set control text, click buttons and read grids without going through the thread the forms belong to. This makes them unreliable, and they can interfere with the other UI tests.

The worker-form helper also hands back the form as soon as the name box shows the expected name. The record may not have finished loading by then, so checks on the description or the work-permit box can read half-loaded state.

Each test should run the way the application itself would, and should only inspect a worker form once its record is fully loaded.

Nearly every test in this class touches controls directly. Examples are `K<TextBox>(f, "tbNaziv").Text = ...`, `PerformClick` on `btnSave`, reading `f.CTRdgvData` through `Imena`, and closing forms with `f.Close()` or `Sesija.Zatvori`. All of this runs on whatever thread xUnit uses for the test method. `Sesija.Glavni()` returns an MDI parent, and the forms opened with `Sesija.Otvori` are its children. Their handles belong to the thread that created the main window, which is probably not the test thread. Poking them from the test thread is the likely source of the intermittent trouble: cross-thread control access, events firing out of order, and `Sesija.Cekaj` polling a grid that another thread is still filling.

`Sesija` already seems to offer a `UI` entry point that runs a delegate on the form thread and rethrows failures. That is the natural fix, and it is better than adding `Invoke` calls around each control access. Wrapping individual statements would scatter marshalling code across every test and still leave gaps. Running the whole body, including the `try`/`finally` cleanup, inside one `Sesija.UI(() => ...)` keeps every form operation on one thread and keeps the test code readable. I still need to check that `Sesija.Cekaj`, when called from inside that delegate, keeps pumping messages rather than blocking the thread it waits on. Otherwise the waits for the grid and the combo box could never finish. I also need to confirm that `Assert` failures thrown inside the delegate reach xUnit as test failures.

I wrap even the tests that barely touch forms. `AStaleWorkerWriteIsRefusedUnlessForced` only calls `Sesija.Glavni()` and then runs SQL, but `Glavni` may create or touch the main window. Running it the same way as the rest avoids one odd test. The local variables, the `out` form in `UserSettingsAreSavedAndTakeEffect`, and the reassigned `f` in `ServerSettingsAreSavedAndReadBack` all move into the lambda unchanged. The `finally` blocks that reset `postavke_djelatnika`, `postavke_servera`, `askEnd` and the cached server settings also stay inside, so cleanup still runs on the same thread after a failed assert.

The second problem is in `Radnik`. Its comment promises a form "once its record has loaded". However, the wait condition only checks that a visible `frmRadnik` exists and that `tbNaziv` holds the name. The name may be filled before the rest of the record. Then `AWorkerIsSavedAndReadBack` could read `tbOpis` or `cbDozvolaRada` too early, or save before the timestamp used for the stale-write rule is known. The base `elvivexStandardForm` keeps a private `podaciUcitani` flag. I read it by reflection and add it to the wait. The class already reaches into `elvivexStandardSearch` for `dgvData_CellDoubleClick` in the same way. I look the `FieldInfo` up once per call, outside the polled lambda.

One edge case is the "(if any)" in the old comment. A fresh, empty worker form might never set the flag. `Radnik` is only used after opening an existing worker, both through `unos_radnika` and through the grid double click, so requiring the flag is fine there. I drop "(if any)" from the comment accordingly. I should confirm that the flag is a `bool` and is set after all fields are bound, not before.

The tests themselves should keep pinning down the same behaviour. Search by name and by department returns only the expected worker, and a double click opens that worker. A save inserts and then updates the worker. A name that is too short is refused with `Resource.prekratakNaziv`, and nothing is written. A quote in the name is searched as plain text. A stale write answers 0 unless forced. User and server settings round-trip and take effect. What should change is only that these checks now run reliably.